Across the generated SDMX classes, the element-type argument of `XmlObjectInfo` and the `ElementInfo...` attributes uses a loose mix of spellings for the same idea. Examples are Pseudo, XmlPseudoElement, Choice, Cls, Class, Named and XmlElement. Every class should use one consistent naming so the metadata reads uniformly and stays easy to maintain.

The attribute on `ComponentMapType_Choice_Seq` passes `XmlObjectBase.XmlElementType.Pseudo`. The class is a sequence group with no wrapper tag of its own, so it is a pseudo element. Sibling classes spell the same meaning differently. `TimeType_Seq` also uses Pseudo. `DataSet_Choices` uses XmlPseudoElement. `ProvisioningStatusType_Choice` uses Choice. Real elements appear as XmlElement, Cls, Class or Named. The fix is to settle on two names: `PseudoElement` for wrapperless groups and `Element` for real ones. Here that means switching Pseudo to PseudoElement, which keeps the Sequence group type and leaves the remaining arguments unchanged.

Every other file that uses the old member names has to move too, or the build breaks. I will need to check the `XmlElementType` enum itself and any code in `XmlObjectBase` that switches on these values, so that no old names are left referenced. A test should round-trip a ComponentMap containing this sequence and confirm that no extra wrapper element appears in the output.